The Paystack transfer status check job no longer builds. The shared worker-health recorder's parameter is now named `succeeded`, not `success`, and the domain enums the job relies on need importing. The job must compile again and keep recording its healthy runs.

PaystackTransferStatusCheckJob reports health in two places. One is the early return when no transfers are stuck. The other is the end of a run after each stuck transfer has been checked. Both call WorkerHealthRecorder.RecordAsync with the named argument `success: true`. The recorder's flag is probably now called `succeeded`, since TimetableClassReminderJob is being moved to that name too. A named argument that no longer matches stops the build, so I rename it at both call sites. Switching to positional arguments would hide the mismatch next time. The domain enums have also been split out, so I add `using RalleTo.Domain.Enums`, as the other jobs do.

Both paths should still write a success record. That includes the empty-stuck early exit, so an idle tick still counts as healthy. The enum values the job compares against still need a look after the renames. A test should run the job with no stuck transfers and with some, and assert that a successful health entry is written under "PaystackTransferStatusCheckJob".